A newly added body sometimes lands at the wrong distance below the current tail, overlapping it or leaving a gap. This happens when the tail is no longer the body whose size was remembered. Each new body should sit flush under whatever body is actually last.

Today the new body's local position is the last body's position, shifted down by half of `_oldTailSize.y` plus half of the new sprite's height. `_oldTailSize` is only refreshed when a body is appended. So if the list changes another way, for example bodies are cut off or the tail's sprite is swapped, that remembered height describes a body that is no longer the tail. The spacing then comes out wrong. I'd rather not hunt down every place that should refresh the cached size. Reading the height from `_bodyList[_bodyList.Count - 1]`'s `Body` sprite bounds at the moment of placement keeps it correct by construction. I still assign `_oldTailSize` afterwards, since other code may read it; that needs a look.

One edge case: an animated tail may leave `sprite.sprite` holding an older image. I should check that its bounds still match what is drawn. A test should append a body after the tail has changed and check that the two centers are exactly half the sum of their heights apart.

Separately, the summary on `OnItemBought` names Success as the threshold, but the threshold it should describe is FAILED_UNKNOWN. I'm correcting that wording.